The power output wizard no longer matches the current APIs it depends on. It still refers to a trigger mode value and to pin selector options under names that no longer exist, so the wizard either fails to build or passes settings the selector does not understand. The PWM max scale fields should show for the trigger-driven mode, and opening the pin picker should keep its current behaviour: the current pin preselected, other pins excluded, current shown, and APEX16 handled.

Right now the wizard shows numPWMMaxScale and lblPWMMaxScale only when the output type is PWM and cmbPOMode holds TriggerMode.Digital. That check appears in two places, the enable/disable block and a later visibility block. The enum member that means this mode is now TriggerDriven, so I rename both comparisons and leave the logic as it is. The pin picker call also uses named arguments that frmPinSelector probably no longer accepts: currentPinName, deniedPinNames, showRes, maxCapacity, showDuoResistors and isDuo. Each one needs to map onto the selector's current parameters. currentPinName becomes selectedPin, the denied list becomes extrasAssigned, showRes becomes showCurrentHeatMap, maxCapacity becomes requiredCurrent (still null), and the APEX16 flag becomes enforceApex16Availability. isDuo is still worked out from ModelName == "APEX16".

I'm not aware of anything in the selector that matches showDuoResistors. Rather than guess at one, I drop it and leave an inline comment saying so. Someone still needs to check that the heat map and the APEX16 availability option actually cover what duo resistors used to do. Other files that use TriggerMode.Digital or the old selector parameters probably need the same rename. A test should check that in PWM mode the max-scale controls show only for TriggerDriven, and that editing an existing output opens the picker with its pin preselected and the denied pins excluded.